The timer-based overloads of `SetSyncedValueWithTimer` in `UndoRedoSyncedMetadataService` hard-code their apply delay and finalize delay as literal numbers. The service interface already defines the default timer delays. Callers can get different timing depending on whether they hold the concrete class or the interface, and the two copies can drift apart without anyone noticing.

I want every timer overload (bool, int, double, Matrix4, Vec3) to take its defaults from the interface's shared values. That way there is one place to change the timing, and callers get the same behavior through either type.

Right now each of the five `SetSyncedValueWithTimer` overloads in `UndoRedoSyncedMetadataService` declares `executeAfter = 200` and `finalizeAfter = 1000` inline. The bool, int, double and Vec3 overloads take `tag` before the timing parameters. The Matrix4 overload puts `executeAfter` and `finalizeAfter` before `[CallerMemberName] tag`, and its doc comment calls this out. All five forward to the generic `SetSyncedValueWithTimer<T>` with their type-specific getter, setter and equality delegates. So the literals are the only place the defaults live in this class.

The real problem is how C# optional parameters work. The default value is baked in at the call site, based on the static type of the receiver. A call through `IUndoRedoSyncedMetadataService` uses the interface's declared defaults. A call on a variable typed as `UndoRedoSyncedMetadataService` uses the class's literals. Nothing forces the two to agree. If someone tunes the interface's timer defaults, concrete-typed callers silently keep the old timing. That shows up as subtly different undo grouping or apply latency, and it would be hard to trace.

The interface already exposes `DefaultTimerApplyAfterMiliseconds` and `DefaultTimerFinalizeAfterMiliseconds`; the odd spelling is the existing name, so I use it as is. The fix is to reference those constants by their qualified interface name as the default values in every overload. Because they are const, they are legal as optional-parameter defaults, and the class no longer carries its own copy.

I considered two alternatives. One is private constants on the class, which still duplicates the source of truth. The other is dropping the defaults from the class entirely, which would break any existing call site that leans on them through the concrete type. Pointing at the interface's values keeps every call site compiling and ties both views to one definition.

I'm deliberately leaving the Matrix4 overload's parameter order alone. Reordering would change how positional arguments bind for existing callers, and the doc comment documents that order as intentional. Only its default values change, like the others. The non-timer overloads above, such as `SetSyncedValueWithoutSynchronizer`, have no timing parameters and need nothing.

One thing I still need to confirm is the actual values of the two constants. If they are not 200 and 1000, callers that go through the concrete type will see a timing change once they recompile. That would be the intended unification, but it is worth knowing before it lands. It is also worth checking that the interface declares its own method defaults with the same constants. Otherwise the mismatch just moves into the interface.

For a test, I'd check by reflection that each `SetSyncedValueWithTimer` overload on the class reports parameter default values equal to the interface constants for both `executeAfter` and `finalizeAfter`. I'd also check that the interface method parameters match those same values. A behavioral test could call one overload through a concrete-typed reference and one through an interface-typed reference without timing arguments, and assert that the apply action fires after the same delay. The reflection check is cheaper and not timing-sensitive.